The serializer methods in the InterSerialization namespace store their encoded output in a local variable named `kongraden`, which is unclear and says nothing about what it holds. Anyone reading or maintaining these `Seryalize` overloads has to puzzle over it. The variable should carry a plain, descriptive name, and the behaviour must stay exactly the same.

All three `Seryalize` overloads do the same thing. They serialize with `JsonConvert.SerializeObject`, run the result through `FromJsonDateString`, and encode the string to UTF-8 in a byte array called `kongraden`. The generic overload and the object overload then decode that array back to a string. The `(object, Type)` overload returns the bytes directly. The name `kongraden` is opaque, and it appears in three places that each mean the same thing: the UTF-8 bytes of the remade JSON. I'll rename it to `bytes` in all three so they stay consistent. I'm not consolidating the overloads or dropping the round-trip through bytes, because that would go beyond a naming cleanup.

The variable is local to each method, so nothing outside these methods can depend on its name and no callers need to change. The return types and values stay identical. The existing tests for these methods should pass unchanged. A quick check that each overload still returns the same string or bytes for a sample object would confirm there is no regression.